The registry action handler has several quiet failure modes. Setting a value with an unrecognised type name reports success even though nothing is written. The explicit little-endian DWORD and QWORD type names are not recognised, so they fall into that same path. Enumerating subkeys or value names skips an index on any error other than "no more items", so a key that fails for every index loops forever. Reading a DWORD trusts a size that can exceed an int. Failures should be reported, the little-endian names should work, and a DWORD read should never write past its buffer.

The set-value path switches on the type string. Each known name dispatches to a RegistryApi setter, and the default branch leaves `result` at 0, which the caller reads as success. I want the default branch to set `result` to `InvalidParameterError` so an unknown type reports 87. That constant is probably already defined in this class, but I should confirm it. The little-endian spellings are just aliases. REG_DWORD_LITTLE_ENDIAN goes to `SetDWORDValue` like REG_DWORD_BIG_ENDIAN, and REG_QWORD_LITTLE_ENDIAN goes to `SetQWORDValue` like REG_QWORD. Once unknown types fail, those aliases have to be recognised explicitly, or callers using them would start getting errors.

Both enumeration loops run `for (index = 0; 259 != retValue; index++)`. In the subkey loop, a return of 0 adds the name, 259 ends the loop, and any other code is ignored before the index moves on. If RegEnumKey fails the same way for every index, for example because of access or a bad handle, the loop never ends. One fix would be to keep skipping with a retry cap, but that still hides partial results from the caller. I prefer to throw `ActionExecutionFailedException` on any nonzero code other than 259, so the action fails visibly.

The value-name loop already has its own branch that treats 234 (ERROR_MORE_DATA) as usable: it adds the name and resets `retValue` to 0. The new else-if has to come after that branch, so only codes that are neither handled nor 259 throw. Both throws sit inside existing try blocks. I still need to check what those blocks catch and whether the key handle is released in a finally, so an exception does not leak the handle or get swallowed into an empty list. The comments above each loop describe the old skipping behaviour and need rewording.

In the DWORD reader, `size` comes in from an earlier probe, and the comment assumes it is normally 4. RegQueryValueEx writes into `tempData`, which is a single int. If the stored size is larger, the API is told the buffer is bigger than it really is. Forcing `size = sizeof(int)` right before the call makes an oversized value fail with 234 instead of writing past `tempData`. The existing check on `ret` then handles that as a failure. A stored value smaller than 4 bytes may still return 0 with a smaller size, and I am not changing that case here.

Tests should cover the following. An unknown type name returns 87 and creates no value. Both little-endian names write the right width. Subkey enumeration that hits a persistent non-259 error throws instead of hanging, and so does value enumeration. A value name that triggers 234 during value enumeration is still listed. Reading a DWORD from a value stored larger than 4 bytes returns an error rather than data.